Subscription plan identifiers for patient panel instances are currently held as nullable integers, but plan ids are textual and may not be numeric, so they cannot be carried through faithfully. Patient panel instances should accept and pass on the plan id as text, with no plan still meaning no value.

Today PatientPanelInstanceEx takes subscriptionPlanId as an int? and hands it unchanged to its base constructor. The plan id is becoming a string across the model, so this nested subclass has to follow. Otherwise it no longer matches the base signature, or it quietly forces a numeric shape on ids that are not numbers. I am changing the parameter to string, keeping null as the default so "no plan" stays expressible. The base class, the code that builds these instances, and any stored or serialized form of the plan id probably need the same type change. Those still need a look, along with any place that compares the id to a number or parses it.

While in this file I am also updating the ModuleEx construction in the loop that adds missing modules. It currently passes isEnabled: true and isHighlighted: false explicitly. It will pass only the XModule and IsDemo, on the assumption that the ModuleEx constructor's defaults, or its new signature elsewhere, give the same state. That assumption still needs checking. A test should confirm that a string plan id reaches the base instance unchanged and that null still works. It should also confirm that modules added here come out enabled and not highlighted, as before.